The cache settings on CatalogOptions (and CustomerOptions) now live under a nested Cache section. This inventory storage code still reads InventoryCacheExpiration straight off CatalogOptions, so it no longer matches the options shape. Inventory caching should keep its sliding expiration, using the relocated setting.

The inventory storage builds cache eviction policies in two places. One is the _getEvictionPolicy factory set up in the constructor, which hangs query results on both _masterKey and _complicatedMasterKey. The other is the per-entry insert in the load path, which uses _masterKey and CatalogEntryMasterKey.GetKey(entryToLoad). Both read _catalogOptions.InventoryCacheExpiration with CacheTimeoutType.Sliding. The catalog options now group their cache settings under Cache. The extension helpers already read catalogOptions.Cache.UseCache and Cache.EntryCacheExpiration, so this file has to follow.

The fix is just to point both sites at _catalogOptions.Cache.InventoryCacheExpiration. I am not adding a GetInventoryCacheExpiration helper to the internal extension class. That class falls back to legacy CatalogConfiguration in some cases, and I don't know that inventory has such a fallback, so I keep this a plain rename. Master keys, timeout type and the lazily built policy all stay the same. A test should check that a value configured under Cache.InventoryCacheExpiration is the one used for both the query and the per-entry inserts. I should also grep for other readers of the old property.